The comments in the AFE port handling are hard to follow. They refer to index handles by placeholder names such as HANDLE_3, HANDLE_4 and HANDLE_5, and these do not match the real index names. A reader cannot easily tell which port is sent, or in what order, for set and get requests. The comments should name the actual port indices, so the two-port versus voice-port behaviour is clear without tracing the code.

The code that builds AFE indices calls ConvertIndicesMapToList with true to select the two-port layout. Later, for a set command with HANDLE_3, it sends portRX then portTX. Otherwise it sends the two voice ports, and a get sends exactly one port, with a zero port ID treated as "not given". The comments explaining this use HANDLE_3, HANDLE_4 and HANDLE_5. Nothing in the code ties those to real names. The index names used elsewhere in the project are changing to shorter, more meaningful forms, so these opaque placeholders stand out even more.

I map HANDLE_3 to AFE_AUDIO_PORT_ID, HANDLE_4 to AFE_VOICE_PORT_ID_TX and HANDLE_5 to AFE_VOICE_PORT_ID_RX. The comment's own order (HANDLE_4 then HANDLE_5) becomes TX then RX. The zero-port example becomes a get with AFE_VOICE_PORT_ID_TX=0 and AFE_VOICE_PORT_ID_RX=7, which sends 7. This touches only comments, so behaviour stays as it is. Still, I should check that these names really exist in the index definitions, so the comments don't mislead. No test is needed.